When the sync job removes an entity that is marked for removal, it deletes and saves the local row before it calls the remote delete. If the remote delete fails, the row is already gone, so it is never retried and the remote record is orphaned. A failed remote delete should keep the local row so the next sync tick tries again.

Inside the try block, the code calls dbSet.Remove(entity), then db.SaveChangesAsync(), and only after that _syncService.DeleteAsync<TDto>(entity.RemoteId.Value). When the remote call throws, the generic catch logs it, but the local deletion is already committed. The entity with Remove set no longer exists, so later ticks have nothing to retry. The fix is to reverse the order: call the remote delete first, and only on success remove and save locally. The existing catch blocks for DbUpdateConcurrencyException and Exception stay the same. One edge case remains. If the remote delete succeeds but the local save then fails, the row survives and the remote delete runs again on the next tick. That is probably fine if the remote delete tolerates a missing record, but I still need to check that.

A test should seed an alert with Remove = true and a RemoteId. It should point the sync at an endpoint that never answers, let the job run for a few seconds, and then assert that the alert row still exists.